Every test that talks to a FakeSensor sets up the device's connection by hand, repeating the same two steps (TCP client type, loopback address plus the sensor's port) in many files. Each test should connect to its fake sensor in one step, so the wiring is defined once and kept consistent.

In this helper, Open builds a DeviceModel from the factory. It then calls SetConnectType(ConnectType.TCPClient) on device.CoreConnect and assigns a TcpClientConfig pointing at 127.0.0.1 and sensor.Port before OpenDevice. The same pair of statements, and the two Connector using directives they need, appear in the config, mag-cal, models, recorder, views and processor test helpers. If the fake's address or the way a test connects ever changes, every copy has to be edited. The sensor owns its port, so it is the natural owner of this wiring. I'm giving FakeSensor a Connect method that takes the MelvolinCoreConnect. A shared static helper would also work, but tying the method to the sensor keeps the port out of callers.

Order matters in the callers that set SerialPortConfig.BaudRate, or that set an address before connecting. The new call sits exactly where the old two statements were, so nothing moves relative to OpenDevice. After that, the Connector Entity and Interface usings are unused here and come out. Existing tests exercise the path, so they only need to keep passing.